Every database test class repeats its own small SQL helpers for running statements, reading scalars and filling tables, each with slightly different signatures and null handling. One shared way to run parameterised SQL against the test database is wanted, so the classes stay consistent and easier to maintain.

In CiqApplyTests a private static Exec opens a connection on SQLHelper.SQLConnectionString and binds values as @p0, @p1 and so on. Other test classes have their own copies. Some take parameters and some do not. Some map null to DBNull.Value and some pass null as it is. One goes through SQLHelper's SelectDataSet, and one is named Execute instead of Exec. These copies drift apart, and a null argument behaves differently depending on which class the test lives in.

I will move Query, Scalar and Exec into one internal static class in the test namespace. Each class then pulls it in with a using static directive, so the call sites stay as Exec(...), Query(...) and Scalar(...). Every helper will map null to DBNull.Value. I am not adding a base class, because the tests already share a collection attribute rather than a common ancestor. The one Execute call has to become Exec. Parameterless callers still work because args is params. The existing tests, run unchanged, should show that setup and checks behave the same.